The internal balloon-label helper is spelled "BallonoDrawer". That is a typo, and it shows up at every chart type that draws balloons, so anyone searching for "Balloon" misses it. In the stacked-cylinder/bar drawing code, the local names xunittemp, tempffValue and tempffValueShadow also say nothing about what they hold: the x-slot counter, the body/base rectangle and the cap rectangle. I want the class spelled correctly everywhere and these locals given descriptive names. Drawing behaviour must not change at all, because this is purely for readability and searchability.

Today, every chart that draws balloons creates a BallonoDrawer from the item's Balloon and then reassigns g from DrawBalloon(g). The class is internal to the Hippo namespace, and its one constructor takes a Balloon. The name is a misspelling of "Balloon". Because of it, the helper doesn't sit next to the Balloon entity when you search or sort alphabetically. I'll rename both the class and its constructor to BalloonDrawer. Since it is internal, the rename can't break outside callers, but every call site in the assembly has to change with it. There are many: column, bar, line, area, special charts and others. I'll find them all with a project-wide search rather than trusting memory, since the build fails on any one I miss.

In the stacked drawing method I'm working in, xunittemp starts at 1 and goes up once per item. It feeds the x-centre calculation as (xunittemp - 1) times UnitPixel, and it indexes fStackarr at xunittemp - 1. The loop breaks once it goes past tempseries.items.Count. What it really is, then, is a one-based x-slot number, so I'll call it xSlot. I'm keeping it one-based and leaving every "- 1" alone. Switching to zero-based would be a nicer design, but it touches the break condition and each index. A rename should carry zero risk of an off-by-one, so I'm not doing that here. The comment that explains the break condition has to mention the new name so the two stay consistent.

tempffValue and tempffValueShadow are the two ellipse rectangles of the 3D cylinder. The first sits at parYpos and the second at parYpos2+a. The second is the one stored in fStackarr for the balloon pass, which is where balloons anchor on the cap. In the flat branch, tempffValue is the whole bar rectangle. valueRect and shadowRect fit both uses and keep the original pairing clear. I'll rename them in every place they're read. That includes the edge points leftup/leftdown/rightup/rightdown, the ff/ff2 swap that depends on XAxis.Direction, the FillRectangle width, and the gradient brush endpoints. I'm deliberately keeping the quirk where the right-hand edges use the shadow rectangle's Width and Height while the left-hand edges use the value rectangle's. The two rectangles are built with the same size.Width and depth, so this makes no difference to the output, and "tidying" it is out of scope.

I'll leave ff, ff2, bb, PreStackarr and the rest unchanged. Renaming them too would make the change bigger without fixing the names this change is about. Other files have their own local variables named after the typo, such as ballondrawer and BalloonoGraph. Those are just local identifiers, so I'll leave them alone to keep the change focused on the type name.

The edge cases are all about binding. No new identifier can shadow an existing field or local in the method. The class rename has to cover its declaration file and every constructor call. Reflection or string-based lookups of "BallonoDrawer" would not show up as compile errors, so I'll grep for the old spelling, including in any resource files or designer files, before calling this finished.

For testing, the important thing is that nothing changes visually. A rendering test for stacked charts in both 3D and flat modes, with balloons turned on, should produce the same pixels as before. That covers both XAxis.Direction values, Bottom and Top, and a zero-height item. On top of that, the project has to compile cleanly, and a search for the old spelling should come back empty.